When the option chain order ticket is loaded from a held position to close it, the order it sends goes out without marking the legs as closing. The ticket already flips each leg to the opposite side and sets it up as a market order. But the placement request leaves open/close at its default, unlike the portfolio's own liquidation, which marks it Close. A closing order that is not flagged as a close can be handled as an opening trade. Orders sent from a position-loaded ticket should carry Close, on the order and on each leg of a multi-leg order.

Today LoadPositionContextAsync builds one OptionOrderLeg per held leg. Each leg gets the opposite side, a ratio worked out from the common quantity, and the mid as its premium. Nothing on the leg records that it closes anything. OrderParametersViewModel.CreateRequest then passes `openClose: default` for the whole request and builds multi-leg entries with only symbol, ratio and side. So the closing intent is lost between the ticket and the wire. The portfolio's own liquidation path marks its orders Close, which is why the two flows disagree.

I'll make open/close a property of the leg itself rather than a ticket-level flag. A ticket can start from a position and then have legs removed or added from the chain. A flag on the order would go stale once the user swaps in opening legs, while a per-leg value follows each leg. OptionOrderLeg gets an init-only OpenClose. LoadPositionContextAsync sets it to Close. Legs added from the chain leave it unset, which keeps their current default behaviour. In CreateRequest, a single-leg order takes its open/close from that leg, falling back to default. Each multi-leg entry carries its own leg's value. A spread mixing a closing leg with opening ones therefore sends each leg correctly. I'll also update the doc comments on both methods to mention the new field.

The existing test loads a held position, removes the leg, builds a bull call spread and sends it. I'll extend it so that the position-loaded ticket is sent first, with confirmation off and the connection awaited earlier. It should then assert that the placeorder body's OpenClose parses to FixOpenClose.Close. Because two placeorder requests now occur, the later spread assertions must select the last request rather than a single one. Those assertions stay on symbol, account and route. It would probably be worth a follow-up check that the spread's legs go out without Close.